The test classes that drive the main window each carry their own copies of the same small helpers. Each copy opens frmAdmin the way Main does after the licence check, looks up a category node by branch, selects it, reaches private controls by reflection, calls protected event methods and fakes a file drop. The copies have drifted apart in names and behaviour: Item versus Field, Select versus SelectCat, upper-case keys versus mixed case, Form versus Control. I want one shared set of these window helpers that every test class uses. That way a change to how the window is opened or driven happens in one place, and the tests read alike.

Today this category-jobs test class has its own Open, which sets frmAdmin.Mode to RT, calls INI.Read, then shows a new frmAdmin and pumps DoEvents. It also has Node, which looks a branch up upper-cased in tvwCat.NodesHT, and Select, which sets SelectedNode and pumps. Item reads a non-public field, Call invokes a non-public instance method, and the log-file test builds a DragEventArgs inline to call OnDragEnter and OnDragDrop. Another test class has near-identical copies. Its Run opens the window itself, it has a Field that falls back to a property for VB forms, and it does its own drop and Controls.Find lookups. A third has an Open that also sets INI.StdMode to MerksOnly, a SelectCat that takes an already upper-cased key and does not pump events, and a Find typed to Form.

The root of the problem is plain duplication. Nothing forces these to agree, so they have not. One test selects "Screws" by assigning SelectedNode directly and skips DoEvents, while a neighbour goes through Select. One drop helper asserts the offered effect and the other ignores it.

I'll put one static class beside CatalogueRows, since the tests already import that statically, and bring it in with a using static directive. It will hold Open with an optional STD.STDPState mode that sets INI.StdMode only when given. It will also hold Node, SelectCategory, Field, Call, Drop and Find. Field takes the broader version: public and non-public, falling back to a property, so it serves both C# and VB forms. Drop returns the effect captured after OnDragEnter, so the import test can still assert Link and the log test can ignore it. Find takes Control rather than Form and demands a single match. I rename Select to SelectCategory because the characteristics tests already have a Select that picks grid rows, and the shared name must not clash with it.

Here, the category-jobs file drops its private helpers, adds the using static, swaps Item for Field and Select for SelectCategory, and turns the inline drag code into one Drop call. The raw SelectedNode assignment for "Screws" becomes SelectCategory too, which adds a DoEvents. That should be harmless and more like a real click, but it is worth a run to confirm the generate test still behaves the same. Call goes through o.GetType().GetMethod with NonPublic|Instance. For OnKeyDown and OnDragEnter on frmAdmin, GetMethod probably still finds the inherited protected methods when the derived type does not override them. The old code looked them up on typeof(Control), so if a lookup returns null I'll have to look there.

In the characteristics tests, Open becomes a one-line forward to the shared Open with MerksOnly. SelectCat("NUTS") becomes SelectCategory("Nuts"), which relies on Node upper-casing. The Any-flag reflection calls become Call and Field. Whether the Any constant is still used elsewhere there needs a look. The dialog-handling tests' Run uses the shared Open, and their Controls.Find(...)[0] calls become Find, which now throws if a name matches twice. That is stricter, and I accept it.

No new behaviour is under test, so the existing tests are the check. Every test in the three classes should pass unchanged in what it asserts. That includes the drop-import test still seeing DragDropEffects.Link, and the characteristics tests still starting in MerksOnly mode.